In the lobby code, many locals carry meaningless names such as st2, num, num2 and flag, which makes the ranking selection box and similar logic hard to read. The locals should get names that state what they hold, and behaviour must stay exactly the same.

RefreshSelectBox walks lobbyPlayerNode.forbiddenRankTypeList. It compares each entry against select + 1, because ranking types in that list run 1..4 while select runs 0..3. If it finds a match, it sets a flag and breaks out of the loop. The flag then drives spr_selectBox's active state. That flag is called st2, which says nothing. It really means "the current selection is a forbidden rank type", so I'll call it isForbidden. I'll keep the loop, the +1 offset and the early break as they are. Rewriting it as a Contains call would be shorter, but it mixes a behavioural refactor into a pure rename, and I want this pass to be rename-only so it is easy to review.

The same cleanup runs across the other lobby classes. It renames num-style locals, and in some places it drops the redundant (GameObject) casts on Instantiate and the (short) cast before 129 in HttpSendMsg. Those edits should also leave behaviour unchanged. A test only needs to confirm that the select box is still shown exactly when select + 1 appears in the forbidden list, and hidden when the list is empty.